The XAML painter code walks a grid's children and handles grids nested inside them, but it gives those nested grids and their child elements terse local names such as `g1` and `fe1`. Next to the outer grid parameter `g`, these names are easy to misread, and they make the alignment and toggle-panel binding logic harder to follow and review. The wanted outcome is clearer, descriptive local names in these two spots. Behaviour must stay exactly the same: same alignment fixes, same toggle-panel binding, same recursion.

Two places in this painter deal with a grid nested inside another grid. In the first, an element that is a `Grid` is cast into `g1`. If its string `Tag` equals "RIGHT", the code walks `g1.Children`. For each text box, check box, text block, combo box, button or radio button, it casts the child into `fe1`. If that child's vertical alignment is `Stretch`, the code sets it to `Top` and calls `TextAlignmentBehavior.SetName` with `alignName`. In `SetTogglePanelGridBindingsInGrid(Grid g)`, each child grid again becomes `g1`. If its `Tag` is a `TogglePanel`, the code binds it through `TogglePanelPainter.BindTogglePanel`, and then the method recurses into `g1` in every case. The only problem is readability. `g1` beside `g` reads like "the first grid" rather than "the child grid", and `fe1` says nothing about where the element comes from.

I am renaming `g1` to `nestedGrid` and `fe1` to `nestedElement`, and leaving the logic alone. I considered also tightening things, for example replacing the `is` checks followed by `as` casts with a single pattern, or dropping the redundant null checks. I am not doing that here, because it would mix a behaviour-neutral rename with structural edits and make review harder. The loop variable `uie` and the parameter `g` keep their names, so the change stays small. `nestedElement` is still declared outside the loop and reassigned on each matching child, as `fe1` was.

These are locals, so nothing outside the two methods refers to them and no other code needs updating. No new test is strictly needed. Any existing coverage of right-tagged grid alignment and of nested toggle-panel binding should still pass unchanged, and the build compiling is the main check.